The gacha notification badges can show the wrong state right after the parent badge node is built. Each child gacha badge works out its value at construction time, but the active gacha list it relies on is still empty then. Badges should be correct from the first moment.

In the parent node's constructor, I set up _playerItemGachaPrioritizationList and _inventoryFacade, then open a pooled list, then create one GachaNotificationBadgeNode per gacha and add each with AddChild. Only after the using block ends do I call UpdateActiveGachaList. Each child computes its value in its constructor, and that value probably depends on what UpdateActiveGachaList fills in. So every child reads the active list before it exists and starts with a stale or empty result until something later refreshes it.

The simplest fix is to call UpdateActiveGachaList right after the fields are assigned, before the using block. That way the list is ready when the children are made. I'll add a comment saying why the order matters, so no one moves the call back. I still need to check that UpdateActiveGachaList uses only _inventoryFacade and the prioritization list, and nothing about the children. If it walks the children or sums their values, calling it first would see no children, and I'd have to split that part out. A test should build the node with an active gacha and check that the matching child shows the right badge state straight away, with no second refresh.